The WebSocket manager does not compile against the websocket-sharp library it uses: the reconnect path's call to dispose the socket is rejected. On a 64-bit host, forwarding NOE LED and terminal messages to the registered native callback can also throw, because a pointer is narrowed to 32 bits. Both paths should work so the new loopback tests can build and pass in a 64-bit process.

After the connect attempts reach their maximum, the reconnect logic logs an error, saves `ws.Url.OriginalString`, disposes the old `WebSocket` and builds a new one. The `ws.Dispose()` call fails to compile, probably because this library version implements `Dispose` only as an explicit `IDisposable` member. Casting to `IDisposable` keeps the same behaviour. I prefer that to switching to `Close()`, because `Close()` might leave resources behind before the socket is recreated.

In the LED and terminal handlers, the marshalled buffer's `IntPtr` is converted with `ToInt32()` into `iLedPtr`, following the comment about passing an int to the .NET C++ app. On 64-bit, `ToInt32` throws an overflow when the address does not fit, and that aborts the callback before `FreeHGlobal` runs. The callback itself already receives the `IntPtr` directly, so `iLedPtr` looks unused. Widening it with `ToInt64()` is the smallest change and cannot throw; dropping it would also be fine. A test should send an LED message (code 89) through a fake server and check that the callback can read `count` from the pointer. It should do the same for a terminal message, both in a 64-bit process.